When a worksheet is read into the sheet table, the values of column A and the row's outline (grouping) level do not come out cleanly: they appear to share the first table column, so one can overwrite the other, and the table's column positions do not line up with the sheet's column numbers. Callers need the outline level at a fixed place (column 0) and each sheet column at its own table column (A = 1, B = 2, …), still named by its letters. Rows, including empty ones, should keep their current indexing (sheet row minus one).

FillTable clears m_SheetTable and then adds string columns, named by ColumnName, for the numbers from m_SheetTable.Columns.Count + 1 up to aColumnCount. Each cell is written to lRow(lCell.Key - 1), right after lRow.OneBasedOutlineLevel is set. The typed SheetRow already carries the outline level column, and it is probably the first one in the table. If so, the loop starts one number too high, so no column is ever added for A. Key 1 is written to index 0, which overwrites the outline level with column A's text. The later columns line up only because those two off-by-ones cancel out. Clear() drops the rows but keeps the columns, so on a second read the start number also depends on what the first read left behind.

I want one fixed layout: column 0 is the outline level, and sheet column n is table column n. Then the cell loop becomes lRow(lCell.Key) = lCell.Value, with no subtraction. I could just fix the start number inside FillTable. But the rule "index n is sheet column n, named by letters" belongs to the typed table, since that is where the outline column is defined. So I am adding an EnsureColumns(aColumnCount) method on the sheet table. It adds only the columns that are missing, up to sheet column aColumnCount, each named by its letters. The letter naming moves there with it, so ColumnName in this class goes away. The class summary has to describe the new layout.

Edge cases. A second read into the same table must not add duplicate columns, and a wider sheet must only add the extra ones. An aColumnCount of 0 should add nothing. The gap rows and lNextRow handling stay as they are, so the row index is still the sheet row minus one. Any code that reads the table by the old index (key - 1) will now be off by one, and I still need to check the callers.

A test should read a sheet that has text in column A and grouped rows. It should check that row(0) holds the outline level unchanged, that index 1 holds A's value in a column named "A", and that a column past Z is named "AA". It should also check that reading twice gives the same columns.